When a user sets ordering constraints on a flowchart's layout (for example, node A left of node B), the layout engine never sees them, so they have no effect on placement. The constraints the document stores should reach the engine and shape the slide layout. The supported relations should be rightOf, leftOf, above, below, sameRow and sameColumn.

Today the code that builds HostChart from the document passes the direction, slide rectangle, nodes, edges, lanes and an empty list, but it drops document.Overrides.Layout.Constraints. The kind registry also lists only "before" and "after" as relations, so the newer spatial vocabulary is not accepted at all. I will give the registry the six relations. Then I will turn each constraint entry, keyed by target id, into a HostOrdering of target, relation, anchor and a weight of 1, and pass the list through the Ordering argument. When Layout or Constraints is null, the ordering becomes null, and the chart should behave as it does now.

Checking the slide's shape positions would be weak proof that the constraints arrived, because a default layout could satisfy one constraint by chance. A contradictory pair is better. With A both leftOf and rightOf B, the engine should refuse and report "form a cycle on the slide's x axis". The test should assert that layoutNotApplied is set in the streamed stop chunk and that layoutRefusalReason ends with that text.